The editor action classes are cluttered with redundant explicit casts. One example is casting Order to IxteMex.Api.Data.Common.IEntity before passing it to CheckExistingEntityStub. These casts make the validation code harder to read and maintain. They should be dropped wherever the compiler already infers the type, with no change in behaviour.

In the else branch of the stub check, the action passes Order to EditSessionWriter.CheckExistingEntityStub<IDeliveryOrderEntity> through an explicit cast to the alias-qualified IEntity. Order is probably already typed as something that converts implicitly to that parameter type, so the cast adds noise and no meaning. The same pattern recurs across sibling action classes, as do other redundant casts: null casts in ternaries, casts of client to ICustomer, and a wrapping cast on the FromLockedEntity result. I am cleaning them together so the files stay consistent.

The risk is overload resolution. If CheckExistingEntityStub has more than one overload, removing the cast could bind a different one. Before relying on this, I want to check its signature and the declared type of Order. The project building cleanly is the main check. The existing tests that pass an existing-entity Order through the check method should keep passing unchanged.